The four input-channel gain knobs on the amplifier device panel each hard-code their own range (0 to 66, step 1). The DSP code already owns the real definition of the amp's input gain range and step, so the panel duplicates those numbers in twelve places. If the DSP range changes, the knobs will quietly let users pick values the device does not accept, or hide ones it does. The knobs should take their minimum, maximum and step from the DSP's own definition, so the panel always matches what the hardware supports.

In LayoutControl, each of deviceMeterKnob1 through deviceMeterKnob4 gets its top text, then KnobMin = 0, KnobMax = 66, KnobIncrement = 1 and KnobShowInfinity = false. The numbers are plain literals repeated per channel, so nothing ties them to the DSP's notion of the amp input gain range. That is the real problem: the valid range is a property of the device, and the panel is keeping a private copy of it.

The Dsp type exposes AmpInputChannelGainMinimum, AmpInputChannelGainMaximum and AmpInputChannelGainStepSize, so I point all four knobs' min, max and increment at those. I considered a local constant or a loop over the knobs in this file, but either would still leave the panel holding its own range, just in one place instead of four. Reading from Dsp keeps a single source of truth shared with whatever code validates or sends gain values. KnobShowInfinity stays false and the top texts stay as they are; the infinity setting is a panel display choice, not part of the range. The constants need to be type-compatible with the KnobMin, KnobMax and KnobIncrement properties; that is worth a quick check so no silent narrowing or rounding happens, especially for the step size.

The comment above knob 1 still spells out 0 to 66 in whole steps. It now describes the current DSP values rather than driving anything, and it will go stale if those values move, so it deserves a look. A test should build the panel, run its layout, and assert for each of the four knobs that min, max and increment equal the Dsp values and that the infinity position is off, so a future mismatch between panel and DSP is caught.